In the order services, several local variables have names that hide what they hold. The Taobao sync method calls its purchase order `order53`, and the stock-out method has a misspelled `otemItems`. Related services have similar names such as `enumerator`, `id`, `num`, `list4`, `order` for a source id, and `tmp`. Anyone reading or changing this logic has to work out the meaning of each name first, and that invites mistakes. These locals should carry descriptive names. Behaviour, queries, messages and saved data must stay exactly the same.

The sync method looks up a purchase order by `OutTradeSN`. If that finds nothing and the order has been paid, it falls back to the `PurchaseOrder2OutTrades` link table. After that it fills in payment fields, marks closed trades with `IsTaobaoClose`, and writes back shipment data. Throughout, the purchase order sits in a local called `order53`, while the incoming Taobao order is called `order`. Readers can easily mix up which object carries `OrderNo`, `ZFBTranNo` or `PaymentTime` and which carries `OutPaySN`, `WarehouseId` and `PurchaseGoodsStatuId`. The name `order53` says nothing about what the object is, so a reader has to go back to the query to find out.

I'll rename it to `purchaseOrder`. That matches the entity set it comes from, `context.PurchaseOrders`, and it reads well next to existing names like `purchaseOrderItems`. I considered `matchedOrder` or `targetOrder`. I reject them because they describe how the order was found, and the object is the same `PurchaseOrder` whichever path produced it. In the stock-out method, `otemItems` looks like a typo of `orderItems`. It holds the `CustomerOrderItems` whose status is past `WaitingStockOut`, and later it feeds `order.Status = ...Min(p => p.Status)`, so `orderItems` fits.

This only works if it stays a pure rename. Every use of `order53` has to change together: the fallback reassignment, the null checks that return early, the agent account lookup with `First`, the freight-mode branches, the closed-trade return, the `WarehouseId == 21` early return, the three-hour `LastSynchedOn` check, the package creation, both `SaveExpressOrder` overloads, and the final synced flags. If I miss even one occurrence, the compiler will catch it, because the old identifier will no longer exist. I also have to check that the new name does not shadow or collide with anything in scope. The lambdas use `o` and `p`, and the `ForEach` uses `purchaseOrderItem`, singular and per item, so `purchaseOrder` should not clash. I will leave the odd doubled `IsTaobaoSendingInfoSynched.Value` condition alone. It is awkward, but changing its logic does not belong in a rename.

The sibling services get the same treatment, with no change in behaviour. `enumerator` becomes `cabinetInfo`, the `DataRow id` becomes `serviceRow`, and `num` becomes `sourceId` for the `CustomerOrderSourceId == 20` branch. `list4` becomes `orderItems`, `order` becomes `sourceId` where it holds `PurchaseOrderSourceId`, and `tmp` becomes `namePrefix` for the 【赠品】/【配件】 prefix. Each new name states what the value is, and in the `PurchaseOrderSourceId` case it also stops a source id from being called `order`.

There are few edge cases, since nothing changes at runtime. Result strings such as "采购订单{0} 没有抓取到物流单号" still format the same `PurchaseOrderNo`, and every `SaveChanges` call stays where it was. Reflection or serialisation cannot see local names, so nothing outside the methods can depend on them. The one place to watch is the string interpolation in the shipped message, which refers to `order53.PurchaseOrderNo` inside the braces. It has to be renamed too, and the compiler checks it as well.

As for tests, the existing sync and stock-out tests should pass unchanged. If I add coverage, it should fix the observable behaviour so the rename is shown to be neutral. For sync, that means the fallback through `PurchaseOrder2OutTrades` sets `OutPaySn` and reaches the right purchase order, and zero freight sets the remote-paid mode with RMB. The warehouse 21 message should stay the same, and a `PurchaseGoodsStatuId` below 3 should still add one package. For stock-out, the order status should equal the minimum status of the items past `WaitingStockOut`.